Under Mono, using Redo on the head code or body code pane after typing in a middle line does not correctly reset the typing colour to black. Undo and redo of keys typed into a line that is not the last should work and leave both panes in a sane state, and a test should prove it.

The TextChanged handler for RichTextBox1 updates the Redo menu item. Then, when the text length differs from lenghtrich1, it sets SelectionColor to black so new typing is not coloured. Under Mono, after a Redo the caret ends up in a position where setting SelectionColor cannot find it. The fix I want is to put the caret back first, by calling Select(SelectionStart, 0) before SelectionColor is set. That gives an empty selection at the current caret, and it should not move anything a user would notice. I would rather do this than rework the lenghtrich1 bookkeeping or the colouring code, because the length check is fine and only the caret state is at fault.

RichTextBox2's handler has the same logic against lenghtrich2. It needs the same fix, turned into a block form. The old undo/redo test only inserted text at position 0 through SelectedText, so it missed this case. The new test should type real keys with SendKeys at the end of the head line in RichTextBox1 and the end of the closing body line in RichTextBox2, neither being the last line. It should then check that undo restores the exact prior text and that redo brings back the typed characters. Under Xvfb, the test helper has to give the form's window input focus itself.